The LPR plate-handling class still depends on pieces the rest of the server no longer uses: an older event dispatcher for pushing to clients, the time-zone service in the cleanup namespace, and a generic notification message kind for a recognized plate. Its member names also do not match what the engine expects to subscribe to and call. The handler should work with the engine's current remoting server, time-zone check and video messages. Otherwise plate detection cannot open outputs or notify clients the way the rest of the engine does.

Today ProcessPlateList takes an EventDispatcher to push events. It decides access with DbCleanup.TimeZoneService.GetInstance().ChechIsInTimeZone(idTimeZone) for the first camera's time zone. On a granted plate it raises ActivateOutputRelay with the output slot, delaySec, delayReminder and the panel info, inside a try/catch that logs and swallows a failing handler. The Luxriot entry point, LuxLpr, also takes an EventDispatcher and pushes a Notifications.NotificationMessage of kind LprPlateRecognized. The engine now pushes to clients through RemotingServer, and the video side travels as video messages, so this class is probably the last one tied to the older types.

I plan to keep the logic and re-point its dependencies. Both methods take a RemotingServer. The time-zone check goes through TimezoneChecker.Instance.IsTimezoneNow. The relay event becomes OpenOutput, with the same four arguments in the same order. LuxLpr becomes OnPlateDetected, and it pushes a BaseVideoMessage with VideoOperation.LuxriotPlateDetected. I could wrap the old dispatcher instead, but that would keep two push paths alive, so I am not doing that. The try/catch around the output event stays, so a failing subscriber still cannot stop the granted event from being recorded and pushed.

Several things need a look. IsTimezoneNow must read idTimeZone the same way ChechIsInTimeZone did, including any "no time zone" value. Whatever subscribed to ActivateOutputRelay or called LuxLpr, probably in the engine, has to move to the new names. Clients that reacted to LprPlateRecognized probably need to handle the new video operation. Tests should check that a granted plate inside its time zone raises the output event with the slot and delays unchanged. They should also check that a plate outside the time zone opens nothing, that a throwing handler still lets the event through, and that detection pushes the LuxriotPlateDetected video message.